Inspecting a storage tank in the local factory opens no window of its own, so players cannot see which tank it is or how full it is. Inspecting a tank should open a tank window that shows the building's name and its fluid count against its capacity.

UITankWindow already has pointer fields and a _tankId that UIGame sets, but it never binds to a factory and never refreshes its text. Tanks also had no component pool until now. The storage now keeps tanks in tankPool, and entities carry a tankId. UIGame closes tankWindow along with the other building windows and opens it when entity.tankId > 0. So the window needs _OnOpen to grab the local planet's factory, its factoryStorage and the main player, the same way I expect the lab window probably does. _OnUpdate then reads the tank by _tankId every frame and fills in the text.

For the title I look up the entity's protoId through LDB.items, which gives the building's name rather than the fluid's name. The count text is fluidCount " / " fluidCapacity.

One edge case: localPlanet must be non-null when the window opens. UIGame opens it only for a valid entity of the local factory, so that probably holds.

A test should inspect a fresh tank and check that the window shows its name and "0 / capacity". After the tank is filled, the count should update.